When memory use goes past the maximum without first passing through the high-use state, the maximum-exceeded event can fire at once. It should get the same 30-second grace period it gets when high use comes first.

Today the grace timer `_firstMemoryExcessTme` is set only when the monitor enters the high-use state, just before `OnHighMemoryUse()` is raised. The maximum check compares `Environment.TickCount` against `_firstMemoryExcessTme + MaximumMemoryUseExceededGraceTimeMs`. If the maximum branch runs while `_firstMemoryExcessTme` is still 0, the grace period is effectively measured from tick 0. That happens when usage probably jumps straight past the maximum, or the high-state entry is otherwise skipped. Once the system has been running longer than the grace time, the check then passes immediately and raises the error on the first sample. The "once for the life of this instance" rule makes that premature event permanent.

The simplest fix is to start the timer inside the maximum branch when it has not been started yet. The high-state entry still sets it as before, so the normal path is unchanged. I am leaving the comment on that assignment essentially intact, but it should no longer claim that entry to the high state is the only place the timer is set.

Zero is used as the "not started" marker. A real `TickCount` of exactly 0 would just restart the timer, which is harmless. I should still check whether anything resets `_firstMemoryExcessTme` when usage drops.

A test should feed a first sample that is already above the maximum. It should confirm that no maximum event fires before the grace period ends, and that exactly one fires after it.